The skip offer for a locked level or episode charges one skip for each uncompleted level before it. The locked items decide whether a skip is possible by another rule: distance from the last uncompleted level. So the price and the tint can disagree. The price should follow the same rule the tint uses.

Right now SkipWindow.Start walks every general index below targetIndex and counts the levels whose state is Uncompleted. The offer is allowed while the last uncompleted level's index plus the skips reaches targetIndex, and the locked items tint by that same test. The two numbers can differ. In the test setup the player sees "3 skips" for a level that needs 4 to reach, and the skip is spent with one left over. The cause is that cost and availability are computed from different things. Instead of adjusting the loop, I set cost to targetIndex minus the general index of Profile.lastLevel. That is exactly the gap the availability check measures, so the price, the tint and the header comment all agree. The header comment needs to describe the new pricing. Whether Profile.lastLevel is always the last uncompleted level still needs a check.

The list test should pin the new numbers with 3 skips. LevelItem2 asks for 4 and shows no SkipButton. LevelItem1 asks for 3, the skip opens the Level scene and marks levels 2–4 as skipped, and the saved skip count ends at 0 instead of 1.